With Photon networking turned on, starting a single-player game (mode 2000) gets stuck waiting for a network connection that never comes, and shows "Disconnected". Only the network mode should need a connection. Every other mode should carry on offline, through the rules menu to the weapons menu.

Today, with platform 100 and `--photon`, clicking single player and confirming the settings pop-up starts mode 2000 and never instantiates the random connector. That part is right. But it still logs "Waiting for Connection" and the GUI shows "Disconnected", so the player is held at a wait that nothing will end. The cause is probably that the connection wait depends on the Photon flag alone, not on whether the mode started is the network one. I want to gate the wait on the network mode. Faking a connection for offline modes would hide the real problem and would still leave the network state wrong.

The network mode itself must keep connecting and waiting as it does now. I need to check the code paths that read the connection state, so that offline modes never reach them. I am renaming the existing test to OnlyTheNetworkModeConnectsAndOtherModesGoOnWithoutAConnection and rewriting its assertions. It should still require that mode 2000 starts and that no connector is instantiated. It should then require that "Waiting for Connection" never appears. Finally, after clicking RulesMenu_ContinueButtonSprite, Host.CurrentScene must be Constants.GLOBAL_WEAPONS_MENU.